In the FlexRay frame panel, three things go wrong. Adding several database frames at once can report that nothing was added when only the last frame in the batch fails. The static "delete row" button turns on for frames that are on the bus during a running measurement if they are marked ignored. Deleting a dynamic frame can remove a different row from the one chosen. I want all three fixed.

In both loops that add database frames, one over symbol IDs with symbolId.Network and one over symbols with symbol.NetworkName, each pass assigns the result of AddFrame straight to bFramesAdded. The flag therefore holds only the last outcome. If earlier frames were added and the last one was not, the caller sees false and probably skips whatever it does after frames are added. Turning the assignment into an OR-accumulate fixes this, because the flag stays true once any frame is added. The ordinary add path does not change.

The static-delete enable check is currently (not on bus and not sync) or ignored. With that grouping, an ignored frame enables the button even when it is on the bus. The comment says the rule should match DeleteRow's on-bus/sync/ignored rule, so I am regrouping it as not on bus and (not sync or ignored). Being on the bus now always blocks the button, and ignored only overrides sync. The PEX override still sets Enabled to false. I should check that DeleteRow really uses this grouping. In the other file, the removal should use iSelRow, not SelectedCells[0], and the "AB" label also changes. Tests should pin down three cases: a multi-frame add where the last frame fails still returns true; an on-bus ignored frame leaves the button disabled; and the row that gets removed is the same row whose frame is removed from DynamicFrames.